ClawLogic reaches the GripDetector exit event through an explicit `global::` qualifier, while every other event subscription beside it uses a plain type name. This should be consistent and readable, with behaviour unchanged: subscribing in setup and unsubscribing in OnDestroy.

Right now ClawLogic subscribes `on_object_exited_listener` to `global::GripDetector.on_object_exited_event` in its setup code and unsubscribes in `OnDestroy`. The Rope, MachineManager and Main events next to it use bare type names. The `global::` prefix only matters when some nearer name would shadow `GripDetector`, such as a member or nested type of that name. No other files change at the same time, so such a conflict probably never existed. That needs checking before I drop the qualifier. If a field or nested type called `GripDetector` still exists in ClawLogic or its namespace, the bare name would bind to it and fail to compile or pick the wrong symbol.

I will use the plain name in both places so the subscribe and unsubscribe stay symmetric. If only one were changed, `-=` could in principle target a different event than `+=` and leave a dangling handler. There is no behaviour to test beyond the project compiling. A quick check that the claw still reacts when an object leaves the grip, and that the listener detaches after the object is destroyed, is enough.